The removal loop in CParamSet and its private Enumerator use variable names that get in the way of reading the code. In the remove path, the current node of a bucket chain is called `idx`, which reads like an index next to `nIdx`, and the trailing node is `pend`. In the Enumerator, the field holding the current node is `m_nEnumNode`, and its `n` prefix suggests a number when it is a node reference. I want these renamed so the names say what the variables hold. Behaviour must stay exactly as it is. This is only about readability, so the linked-list handling is easier to review and maintain.

The remove routine hashes the key with CalcStrHashCode and takes it modulo `m_Set.Length` to find the bucket. It then walks the chain with two locals: `idx`, the node being examined, and `pend`, the node before it. On a name match with `pend` still null, it points the bucket slot at the head's `m_Next`. Otherwise it links `pend.m_Next` past the matched node, and then returns true. If the walk ends without a match, it returns false. The Enumerator keeps `m_nEnumIdx` as the bucket index and `m_nEnumNode` as the current node. MoveNext goes to the next non-empty bucket when the current node is null or has no `m_Next`, and otherwise steps along the chain.

Nothing here is broken. The trouble is the names. `idx` sits right next to `nIdx` and `m_nEnumIdx`, which really are indices, so a reader naturally takes `idx` for one too, when it is a Node. `pend` doesn't name its role clearly. `m_nEnumNode` uses the `n` prefix the file seems to reserve for numeric values such as `nHC`, `nIdx` and `m_nEnumIdx`, yet it holds a Node. That kind of mismatch makes bugs in the list handling harder to spot in review.

I'll rename `idx` to `node`, `pend` to `prev`, and `m_nEnumNode` to `m_EnumNode`. `m_EnumNode` matches the unprefixed reference-field style of the sibling `m_NodeSet`. I'm deliberately not restructuring the loop, for example into a pointer-to-pointer style or a shared helper with GetNode. That would mix a behavioural risk into what should be a pure rename. The head-removal branch still reads `m_Set[nIdx] = m_Set[nIdx].m_Next`. It is equivalent to using `node.m_Next` there, and I'm leaving it untouched to keep the change mechanical.

The edge cases don't change, but I still want to check them: a match at the head with `prev` null, a match in the middle or at the tail, a missing key that leaves the bucket unchanged, and an empty set. In the Enumerator, every read and write of the old field has to be updated together: Current, the non-generic Current, Reset, and both branches of MoveNext. Otherwise it won't compile. Since `m_nEnumNode` is private to the nested class, nothing outside it should reference the name. A quick search is still worthwhile to confirm that and to catch any comments that mention the old names.

The existing tests should pass unchanged. If coverage is thin, I'd add tests for removing the head, a middle and a tail node of one collision chain, each followed by a full enumeration that returns every remaining key exactly once. I'd also test enumerating after Reset, and that removing an absent key returns false.